During the database upgrade step, the SQL statements collected before the stock-total recalculation, and the rename of the delivery_type table, are not applied at the point where later steps depend on them. The recalculation can then read the old schema, and the rename may never reach the database. Pending upgrade statements should take effect in order before each dependent step runs, so the upgrade completes reliably.

The upgrade routine builds up statements in sqlBatch as it goes. When blnNeedUpdateTotalInventory is set, it calls UpdateTableStockCount(tran) right away, while the accumulated batch is still only a string. That recalculation probably relies on schema changes sitting in that batch, so it runs against the old schema. In the same way, when ExistsAsync finds delivery_type, the rename is only appended to sqlBatch. Whether it is ever executed depends on code further down that I still need to check.

I'll flush the batch where it matters. Before UpdateTableStockCount, I run sqlBatch through MySqlUtil.ExecuteNonQueryAsync on the same transaction. If that returns less than 0, I return false, which matches the existing failure style. Then I clear sqlBatch so nothing runs twice. After appending the rename, I do the same flush and clear. I won't restructure the routine to execute each statement immediately, because this keeps the batching pattern intact. One edge case is an empty sqlBatch at flush time: I should confirm ExecuteNonQueryAsync returns a non-negative value for that case instead of failing. A test should cover two things. First, when blnNeedUpdateTotalInventory is set, the queued schema changes must exist before the stock recalculation runs. Second, delivery_way must exist after the upgrade when delivery_type was present.